When the second educational level is played with no saved progress, the Thunder step reads progress data that does not exist, so the tutorial breaks. Without a save it should let the Thunder step pass and carry on, leaving units selectable.

Early in the EducationalSystem2 routine, the grant of one Thunder charge is already guarded by a check that GameProgress.Instance.Data is not null. The later premium step is not guarded. After ShowArrowAt points at the ThunderBtn, it reads the current Thunder count straight from GameProgress.Instance.Data.PremiumActions. It then loops, reading that count again until it changes. With no progress data, the first read fails, so the tutorial stalls at that step. I could skip the whole step, but the arrow and the flow around it should still run. So I would default the stored count to 0 when there is no data, and make the while condition require non-null data, so the wait passes at once. The comment near the grant also needs updating.

The test starts session "3" with no save. It follows the tutorial until the InfoDialog shows the shop message, EducationalLevel2_Secretary8, which comes after the Thunder step. It should then assert that Data is still null and that UnitsCanBeSelected is true.